The receipt payment code in the common BL no longer builds. It still reads the purchase invoice total as `TotalFinalIVAIncl`, but the entity now names it `TotalFinalIvaIncl`. This blocks the new CommonBL tests on purchase invoices and receipts. Compilation and behaviour need to be restored.

When a receipt applies an installment payment to an invoice, the code checks for an invoice `f` that has no `ImportePendiente` yet and whose `TipoDocumento` is not `EsContado`. In that case it seeds the pending amount from the invoice's total with VAT included. It then compares the payment plus the discount against that pending amount. The property was renamed to `TotalFinalIvaIncl` on the entity, probably to match the `Total_Final_Iva_Incl` column, so the old `TotalFinalIVAIncl` reference fails. The fix is to use the new name. The logic itself stays the same. I will also check for other uses of the old name across the project.

This file also needs `PresentationModelDefinitions` to resolve to `MileLio.Entities.PresentationModelDefinitions`. I'll add a using alias for that rather than qualifying each use. A test should pin down three things for a credit-type purchase invoice with no pending amount: the pending amount starts at `TotalFinalIvaIncl`, a partial payment reduces it, and a payment larger than the pending amount is not applied.